Disposing this echo-canceller view model when no channel is selected throws, because it casts SelectedChannel without checking for null first. A view can be closed before the user ever picks a channel. Disposal should then finish cleanly and still release the other subscriptions, while behaving as it does today when a channel is selected.

Right now Dispose(bool) casts SelectedChannel to IHaveHDEchoCanceller and unhooks ERLMeter_PropertyChanged and ERLEMeter_PropertyChanged with no check. If SelectedChannel is null, the cast gives null and the member access throws a NullReferenceException. Disposal then stops before EchoCancellers.CollectionChanged is unhooked and before the loop over EchoCancellers runs. The doc comment even says SelectedChannel must be set, so this is a precondition the callers don't reliably meet. I'll wrap the meter unsubscription and the EnableMeters(false, SelectedChannel) call, which is still gated by AreMetersAvailable, in a null check on SelectedChannel. The collection cleanup stays outside that check so it always runs.

I'm not switching to a safe cast with "as". A selected channel that doesn't implement IHaveHDEchoCanceller is a real bug, and it should still fail loudly, so the comment keeps saying the casts throw in that case. A test should dispose with no channel selected and check that no exception is thrown and that the collection handler is detached. A second test should dispose with a channel selected and check that the meter handlers are removed and that meters are disabled only when AreMetersAvailable is true.